Two methods in the product/warehouse item code use throwaway local names. The warehouse slot top-up uses `num` for the slot shortfall, and `GetMissingProducts` builds its result in `list`. This makes the logic harder to read and review. The locals should be renamed so they say what they hold. Behaviour must stay exactly the same.

In the warehouse top-up, `num` holds `_warehouseData.MaxSpace` minus `_warehouseData.Slots.Count()`. Only when that difference is strictly greater than zero is it passed to `_inventory.IncreaseInventory` with `MoveItemCommand.SlotType.Warehouse`. The comment above already explains it as "missing slots", so I'll name the local `missingSlots` to match. In `GetMissingProducts`, `list` collects a `ProductCount` for each needed product whose stored count from `GetProductCount` is below the requested count. Each entry's Count is the shortfall, and the method returns that collection. `missingProducts` matches the method name and the return meaning.

This is a purely local rename. The signatures, the `> 0` and `<` checks, and the arithmetic stay as they are. I'm not touching the wider structure, such as turning the loop into LINQ, because that would change evaluation (from eager to lazy) and mix a behaviour question into a readability change. Nothing outside these methods refers to the locals, so no other file needs edits. Existing tests should pass unchanged. If I add any, they should confirm that a shortfall of 8 adds 8 slots, that zero or negative adds none, and that only products short of the requested count are returned, each with its difference.